The lithium battery's cycle load (Zyklenbelastung) is wrong. Every discharge counts as half a cycle per full depth, and the battery's rated cycle life at its depths of discharge is never used. The results read the yearly cycle load as the inverse of the lifetime, so a simulated year comes out as a battery life of days. The cycle load should be the share of the battery's rated cycle life that the discharges use up.

Right now both places that add to Zyklenbelastung divide the SOC drawn by twice DODmax: the trip taken while the car is away, and the ordinary per-step discharge. That treats one full DODmax-deep discharge as half a unit of load. The cycle table the component already has, ZyklenDOD against ZyklenAnzahl, is ignored. So the number means "half cycles" rather than "fraction of life used". Anything that reads it as the fraction of life used, such as a lifetime calculated as one over the year's load, is off by roughly half the cycle count.

I want the cycle count at DODmax, interpolated linearly from ZyklenDOD and ZyklenAnzahl. One cycle at DODmax draws DODmax of SOC, so the whole life is DODmax times that count, and each draw adds soc divided by that product. The count is fixed per run, so I look it up once in Initialise with LinearInterpolation rather than every step. One helper serves both callers so the two stay consistent. I keep a floor of 1e-9 on the divisor, as the old code had, in case DODmax or the interpolated count is zero. Only discharge adds load, because the per-step term still clamps socChange at zero. A test should build an AC battery plant with LifeCycles80 = 100 and run a few hours. It should then check that the cycle load equals the SOC drawn over 0.8·100, so a year's lifetime comes out in years.